The source files in the Zenrovio.Hia.Audiology.CommunicationsBase.Hia namespace carry many using directives that nothing in them needs. Examples are Model, Plugability, Framework and Jobs namespaces, PDTInspire.Base, and assorted Enums and Utilities namespaces. This clutter hides the real dependencies between assemblies and gets in the way of untangling them. The wanted outcome is that each file imports only the namespaces it actually uses, and that behaviour stays exactly the same.

This file opens with a long block of using directives. Many of them look like leftovers from earlier refactors, among them Instrument.Plugability, InstrumentBase.Common, Model.Hia, Model.Common and Model.Common.Framework, WirelessBase.Framework, Engineering.Firmware.Jobs, PDTInspire.Base, Communications.Utilities, Instrument.Common, Instrument.Framework and InstrumentBase.Framework. As far as I can tell, the body references no types from those namespaces. They widen the apparent dependency surface of CommunicationsBase.Hia and slow down any effort to separate assemblies. Sibling files in the same namespace carry the same kind of stale imports, so I am cleaning them in the same pass. That includes the programming service file that is being renamed from the Dormerex naming to Hia.

The risky cases are extension methods and types whose simple names resolve only through one of these imports. Removing a namespace that supplies an extension method, or a type name that is ambiguous without it, causes a compile error or, worse, binds to a different overload. So I keep the namespaces that are clearly still used: Instrument, InstrumentBase.Hia, the Firmware ones, Tatra2 and Definition. The build is the real test. A clean compile with no new warnings, plus the existing programming and communications tests passing unchanged, shows that nothing now resolves differently.